Migrated items are coming through wrong in several ways. When an item has two attachments with the same file name, the target item gets the last attachment's bytes twice and the other one is lost. After a 401 Unauthorized, the retried save still goes out with the old credentials, so the retry cannot succeed. Journal flags are wrong: unflagged entries arrive flagged, and the complete status is not read reliably. Source importance is not carried over properly either. Each attachment should arrive with its own content and original name, retries should use the refreshed credentials, and flag and importance should match the source.

Today each attachment's temp file is named only by its long file name, through AttachmentFileName with a fallback GUID. When two attachments share a name, the second write lands on the first one's file. Both paths stay in the list, so AddFileAttachment runs twice on the same file and the last attachment's bytes are attached twice. This happens in the calendar-style path, which attaches by file path, and in the message path, which reads the bytes first. I will put a fresh GUID in "N" format and an underscore in front of the name, so every temp file is unique. When I attach, I take the file name and split it once on the first underscore, keeping the second part as the display name. The "N" format has no hyphens or underscores, so the first underscore is always my separator. A name that contains underscores itself, or one with no extension, comes back intact. The task and contact handlers probably build their temp paths the same way and need the same prefix and strip.

The 401 branches call RecreateService and assign the result to the local service variable. myApp, myMsg and the other bound items keep the ExchangeService they were built with, so the later Save goes out on the old binding and the old credentials. One option is to rebuild the item on the new service, but the item already carries all of its mapped properties and attachments, and rebuilding means repeating all of that. The simpler fix is to copy the rebuilt service's Credentials onto the existing instance. The bound item then saves with fresh credentials. The mailbox-unavailable path in the shared helper assigns TargetService the same way and needs the same change. One edge case: if RecreateService returns null, reading .Credentials now throws inside the catch. That moves the throw point earlier than the TraceEnabled line, so the comment there has to name the 401 branch as the place it now throws.

For journal flags, the code calls Convert.ToInt32 on the property object itself, not on its value. That probably does not give the status at all and most likely throws, since a MapiProperty is not a number. Also, any value other than 1, including no value, falls into an else branch that sets Flagged. So unflagged entries come out flagged. I will read the first four bytes of the property's Data as a 32-bit value. 1 maps to Complete and 2 maps to Flagged. Anything else, including a missing property, sets no flag. The dates stay at the migration time, as they are now.

Importance has the same problem. Convert.ToInt32 is applied to the property object, so I will read Data with BitConverter there too. The switch that maps 0, 1 and 2 to Low, Normal and High, with Normal as the fallback, stays as it is.

BitConverter.ToInt32 needs at least four bytes in Data. A malformed property would throw. In the flag code that throw lands in the surrounding try, but I still need to check what that catch does and whether the importance read is guarded the same way. I will also go through the comments that describe the old behaviour: the overwrite note, the "old binding" notes and the flag mapping. Each one should describe what the code now does.

Tests should cover the following. Two attachments with the same name both arrive, each with its own bytes and its original name. A name containing underscores comes through unchanged. A nameless attachment still gets its GUID-based name. Flag status values 0 or absent, 1 and 2 give no flag, Complete and Flagged. Importance 0, 1 and 2 map correctly. A simulated 401 followed by a successful retry saves through the original service with the new credentials.